The categories service no longer lines up with the current data model and database. Its parts expect shared dependencies that nothing provides. It reads a folder collection and a register name under names the entities no longer use. The category list search is also wrong on PostgreSQL. When an admin types a "%" or "_" into the search box, the text is not matched literally, so searches for codes such as "5%" or "a_b" return the wrong rows or none at all. The service should build and run against the current entities and PostgreSQL, and the search should treat every typed character literally, matching regardless of case.

The category list search lower-cases the user's text and wraps it in "%" for a LIKE match. Before that, it escapes wildcards SQL Server style: "[" becomes "[[]", "%" becomes "[%]" and "_" becomes "[_]". PostgreSQL gives brackets no meaning inside LIKE. So "[%]" there means a literal "[", then any run of characters, then a literal "]". A search for "5%" only finds rows that happen to contain brackets. A backslash typed by the user is not escaped at all, and PostgreSQL treats it as the escape character.

I will switch to PostgreSQL's default LIKE escape, the backslash. The order matters. Existing backslashes have to be doubled first, and only then can "%" and "_" be prefixed with a backslash. Otherwise the backslashes just added would be doubled again. The comment's example becomes "5%_a" turning into "%5\%\_a%". A literal "[" needs no treatment now, which is why its replacement goes away rather than being translated. I considered passing an explicit escape character to the LIKE call instead. Relying on the default escape keeps the rest of the comparison as it is. The value goes in as a parameter, so string-literal quoting does not affect the backslashes. Both sides stay lower-cased, so the match still ignores case.

The projection reads the category's folder collection as CategoryFileFolder and the secondary register's label as Name. The current entities expose these as DmsFilesFolders and RegisterName. I will rename the Include and both uses. FileFolderCount keeps the same meaning: folders of the given unit whose DeletedDate is null. I am also dropping the using for the old TNTDMSModel system-models namespace, which the file should no longer need once it points at the current types.

CategoriesService is partial, and the other parts use _dmsDB, _authDirectory and similar fields. This part declares none of them and has no constructor. I will put the single constructor here. It takes the application DB context, the HTTP context accessor, OnlineFormTaxService, the authenticator's IUnitService, IDmsAuthDirectory and IAzureBlobService, and stores each in a readonly field. One sibling part now calls its own GenerateUniqueConfigKeyForCategory instead of going through _dmsSQLFilters, so that dependency is no longer required. I still need to check that the DI registration can resolve every one of these six types. I also need to check that no other partial file declares a second constructor or the same fields.

Some of the filters being built need to OR two predicates over the same entity. I will add a small internal extension, Or, that joins two expressions with OrElse. It invokes the right-hand lambda with the left lambda's parameter, so both conditions apply to the same row. A parameter-rewriting visitor would produce a cleaner tree. EF Core probably inlines lambda invocations during translation, and if so the simpler form is enough. A query test should confirm that it translates rather than falling back or throwing.

Tests should pin down several things. Searching "5%" must match only names containing that literal text. Searching "a_b" must not match "axb". A backslash in the search must match a literal backslash. Mixed-case input must still match. FileFolderCount must count only the unit's non-deleted folders. SecondaryRegisterName must come from RegisterName, and stay null when there is no register. A query using Or must return rows satisfying either side and run on PostgreSQL. Resolving CategoriesService from the container should also succeed.